The FormattingRuleManager constructor casts its view argument to ListView three separate times, which makes the constructor noisy and harder to read. Tidy it so the cast appears once, without changing how rules are collected for the list view or its columns.

Right now the FormattingRuleManager constructor writes ((ListView)view) three times: once to get ObjectTypeInfo.Type, once to pass Model as IModelConditionalFormatting into FillRules, and once to iterate Model.Columns. Every use does the same cast on the same object, so the repetition only adds clutter and makes it easy for a later edit to drift. I'll do the cast once into a local listView and read ObjectTypeInfo, Model and Model.Columns through that. I'm keeping the hard cast instead of switching to `as` with a null check. A non-ListView argument still throws InvalidCastException, and it now throws at the first statement, which is exactly where the old code failed too.

This is purely a readability refactor. objectsType, the descriptor, the rules list and the per-column propertiesRules filling stay the same, as do the constructor signature and its callers. No other files need to change. A test that builds a manager from a ListView with view-level and column-level rules should still pass unchanged. A test that passes a non-ListView should still see the cast exception.